The Windows printer settings code names its parameters and locals inconsistently. Parameters are PascalCase (WinPrinterViewDataSetting, SelectedPrinter, OutputId), locals are PascalCase (DevMode), and the owning window for printer dialogs is called myWindow, both as a helper parameter and as a public field on the settings view data. Names such as nme, lst and di are vague, and a comment even misspells "name". This makes the page add, edit and save flows harder to read and review. I want conventional camelCase parameters and locals, and descriptive names throughout, with no change in behaviour.

The helper class WinprinterHelper has three methods that reach the printer. SaveWinPrinter passes the result of a WinPrinterViewData's GetWinPrinterSetting to UpdateWinPrinterAsync. EditWinPrinterPage opens the DevModeSetup printer dialog over a window and writes the returned DEVMODE, size and schema back into the page. AddWinPrinterPage builds a new page from the dialog and stores it under an output id. Their parameters are named WinPrinterViewDataSetting, SelectedPrinter, OutputId and myWindow, and EditWinPrinterPage uses a local called DevMode. Those PascalCase names read like properties. WinPrinterViewDataSetting and SelectedPrinter really are property names on the settings view data that calls in, so at the call sites it is hard to tell what is a member and what is an argument.

I plan a rename only. The parameters become winPrinterViewData, selectedPrinter, outputId and owner, and the local becomes devMode. I pick "owner" because the window is only used as the parent of the printer dialog. It is passed straight into DevModeSetup.PrinterSetup and nowhere else. A type-based name like printerSettingsWindow would say more than the code actually uses.

The public field myWindow on the settings view data is the source of that window. Its declaration, the two call sites that pass it to AddWinPrinterPage and EditWinPrinterPage, and the assignment in the settings window's constructor all have to change together. I'm naming it OwnerWindow in PascalCase, because it is a public member, and that matches the new helper parameter. Turning it into a property would be tidier, but any XAML binding or other code that touches the field still needs a look before I change its kind. Keeping it a field and renaming it keeps this step mechanical. I'll search the whole solution for myWindow so no reference is missed.

In the same view data I'll fix the smaller names. The private static SaveWinPrinterPage takes OutputId, which becomes outputId. NameExists takes lst and nme, which become pages and name, and its comment's "nme" typo becomes "name". In the XML editor load path the local di, which holds the result of GetInputDelete, becomes inputDelete.

None of the behaviour changes. EditWinPrinterPage still returns false when the dialog returns a null DEVMODE. It still returns true without writing anything when GetPrintQueue finds no queue. It still keeps the old width and height when the ticket doesn't supply them. AddWinPrinterPage still returns null on cancel or exception, and AddEditWinPrinterPageAsync still receives the same output id. NameExists still does a plain equality match, so a null name still matches pages whose Name is null. Because C# callers here pass arguments by position, renaming parameters cannot break them. Named-argument calls elsewhere would break, so the solution-wide search covers those too.

There is no new logic for a test to check. The main check is that the solution builds with no leftover references to myWindow or the old parameter names. If there are existing tests around NameExists or the page add and edit flows, they should pass unchanged. A quick manual pass is also worthwhile: add a page, edit it, and cancel the dialog in both flows. That confirms the printer dialog still opens over the settings window and that cancelling leaves pages untouched.